The test files' comments and test names refer to "Issue N" and "job N" numbers from an outside tracking scheme. Readers of the tests cannot look these up, and the numbers will go stale. The comments should describe what each test covers, without those references.

The header comment of this server test file opens with "Issue 6, Server (002)". An inline comment near the end of the page test reads "DataAccess (job 21) under the web app's web.config". Both numbers point into a tracking list that a reader of the test cannot use. The rest of each sentence already says what is exercised: the save pipeline hooks, the query body, DownloadFile.aspx run in-process, and DataAccess with no connection string. I am dropping only the "Issue 6," prefix and the "(job 21)" aside. I am not rewording the descriptions.

The same cleanup goes through the other test files in this pass. There it strips the "Issue 3/5/7" and "job 22" prefixes, the "shared/JOBS.md" reference, and the "JobNN_" prefixes on the client screen test method names. Behaviour stays exactly the same: the assertions, including the empty "Version" system parameter check, are untouched. Nothing new has to be tested; the existing tests should simply still pass.